The helpers that decode a ushort loop/device ID can only be called as static methods on the extensions class. Call sites in the new utility code and elsewhere should be able to call them directly on the ID value, the way other helpers in the Extensions namespace read. This keeps the call sites short and consistent.

These four methods already sit in the SolsaRio.Extensions namespace and are public static. IsAddrAnalogTCO, GetAddressFromSNID, AddrGetLineNumber and AddrGetLogicalDevice each take a plain ushort. Callers therefore have to spell out the class name, for example ClassName.GetAddressFromSNID(id), instead of id.GetAddressFromSNID(). The fix is to put `this` on the ushort parameter. I could wrap them in new extension methods, but that would duplicate the logic. Making the existing methods extensions is enough, because static-call syntax still compiles, so existing callers keep working.

The bodies do not change. IsAddrAnalogTCO stays true only for IDs strictly between 0xA000 and 0xC000, excluding 0xB000. The address is still bits 4..11, and the line is still the top nibble minus 9, with the byte wrap for small nibbles. The logical device is still the low nibble. Extension methods on ushort will show up in IntelliSense on every ushort in files that import the namespace, and I accept that. A test should call each method in extension form, for example 0xA123, and check it gives the same result as the static form. It should also cover the boundaries 0xA000, 0xB000 and 0xC000.